The shared random helper that returns true with a given probability is spelled `CointToss`, a typo for "coin toss". It is called all over the codebase, in map effects, sprites, characters, rendering and the director. Anyone reading or writing code has to remember the misspelling, autocomplete suggests the wrong word, and searching for "CoinToss" finds nothing. The helper should be spelled `CoinToss`, and every caller should use that name. The rename must not change behaviour: each call keeps its probability argument, and every effect, sound and kill chance works exactly as it does now.

In this map file, `Rand.CointToss(p)` drives several random decisions. One picks the "static1" or "static2" sound when `staticFrame` resets to 0.5f, with arguments 0.3f and then 0.5f. One gives a 0.1f chance of `Game1.killManager.DoKill(0)`. Others spawn falling zombie gibs once `goresploded` reaches 1f, with 0.8f and 0.5f. The last, at 0.15f, spawns something in the blue-light section when `actuallyBlueLightval` is above 0.5f. None of this logic is wrong. The only problem is the misspelled name of the helper.

I could keep `CointToss` as a forwarding alias next to a correctly spelled method, which would let callers move over gradually. The existing code points against that. The helper is a plain static on `Rand` with no callers outside this project as far as I know, and keeping two names would keep the typo alive in autocomplete. So I rename the method on `Rand` itself and change every call site in the same step. If I miss one, the build fails, and that failure is how I find the stragglers.

The other call sites are spread across gameRender, the gore, magic, env, warp, refract, debris and guns sprites, chars and chars.update, director, another maps class, and `InkBlot`. They use the result in several ways: in `if` conditions, compared `== true`, assigned to `p.thresh` or `bright`, and inside ternaries that choose a sign, a colour or `SpriteEffects`. Each one is a pure textual rename. I leave the arguments alone, including `.05f` and the padded `( 0.05f )`, so that no probability moves. Compound conditions such as the `goresploded` one joined with `&&` keep their order. That matters because the random number is only drawn when the earlier terms pass, and changing the order would change how many draws happen.

A test should confirm that `Rand.CoinToss` keeps the same contract as before: 0f never returns true, 1f always returns true, and the rate at an intermediate value like 0.5f is roughly right. A clean build is the real check that no caller still uses the old name. I also need to look for reflection or string references to the old name, which the compiler would not catch.